The avatar background in the avatar button comes out distorted whenever the button is not square. Instead of keeping the avatar's intended proportions, its shape changes with the button's own width-to-height ratio. The background should keep the fixed avatar proportions, centered inside the button, for any button size.

In FUIAvatarButton the background scale is chosen by comparing lImageAspect with lBackgroundAspect. When the image is relatively wider, the width is mSize.y times cAvatarProportions.x / cAvatarProportions.y, but it is then also multiplied by mSize.x / mSize.y. The other branch does the same thing in reverse: mSize.x times cAvatarProportions.y / cAvatarProportions.x, multiplied by mSize.y / mSize.x. That extra factor puts the button's aspect ratio into the result. For a square button it equals one, which is probably why the bug stayed hidden. For any other shape the docked background stops matching the avatar's proportions.

The fix is to drop that extra factor in both branches. One side is then pinned to the button size, and the other side follows from cAvatarProportions alone. I leave the branch condition and the DockInside call with InnerDock.Center as they are. A test should use a non-square mSize and check that lScale.x / lScale.y equals cAvatarProportions.x / cAvatarProportions.y in both branches, with the pinned side equal to mSize.y or mSize.x.